The single-instance pipe listener in App stops working if a client disconnects partway through sending a line. After that, later launches that try to hand an "install <id>" request to the running instance get no response. Whatever a single connection does, the listener should keep serving the next client, so deep-link installs keep reaching the open window.

The listener loops, creating a NamedPipeServerStream for pipeName each time. It awaits WaitForConnectionAsync and reads one line with a StreamReader. If the line is "install <id>", it posts TryInstallAppByIdAsync(id, main) to the UI thread. Nothing catches errors inside that body. A client that connects and then breaks the pipe before finishing its line makes ReadLineAsync, or the wait itself, throw an IOException. That exception probably escapes the loop and ends the listener task, so every later second-instance launch fails quietly.

I'll wrap the wait and the read in a try, inside the per-connection using, and catch only System.IO.IOException. The using still disposes the server stream, and the loop goes on to make a fresh one. I'm not catching Exception broadly, because other failures should stay visible. I'm also not moving the handling outside the loop, because the point is to recover per client. The parsing and dispatch stay as they are. A test should connect a client, write a partial line with no newline, and drop it. Then a second client that sends "install <id>" should still reach the install handler.